The logger columns now have descriptive names (SoundspeedDiff, FlowVelocity, Quality and so on) throughout the definitions, but the diagnostics column list still uses the old diagnostic names. Update it so it matches the rest and the same nine columns stay selected.

DiagnosticsValues is a fixed list of nine ELoggerCol members: DiagnoseUstrom, DiagnoseUref, DiagnoseUrohr, DiagnoseEcu, DiagnosTemperaturIntern, DiagnoseSp1, DiagnoseTele, BetaFactor and DiagnosFifo. Elsewhere the enum members are being renamed. The offset switch now uses SoundspeedDiff where it used BetaFactor, FlowVelocity where it used DiagnosFifo, and Quality where it used DiagnoseEcu. Once the old names are gone, this list probably no longer builds. I am also mapping the remaining six names one by one: Ustrom becomes VariAmp, Uref SCNR, Urohr Amplitude, TemperaturIntern SNR, Sp1 DetectionRate and Tele VariTime. I keep the order unchanged, because consumers may rely on the position of each entry.

I am not changing how the list is built, only which names it uses. A test should check that the list still has nine entries in that order. It should also check that the offsets are unchanged: Quality at 0x40, SoundspeedDiff at 0x50 and FlowVelocity at 0x60. It is probably also worth checking that ValidForDiagnostics returns true for every entry. Any other references to the old names across the project still need a search.